The wedding ceremony flow does not play yet. Clips whose camera or focus is meant to move along a named path in the level move nothing. The camera and focus should travel those paths over the clip's time, with the chosen easing. A level that lacks the path should leave the object in place instead of failing.

Right now TallenorSceneRoleAnimFlowFollowInfoByPath only stores a path name and an iTween ease type. A comment says the flow controller will read them later. Nothing turns them into movement, and the flow controller's play, pause and stop are still stubs. The base class is gaining an abstract StartFollow(follower, time) that returns whether anything moved, so this subclass has to implement it. Having the follow info drive the movement itself means the controller never needs to know about path names or easing.

The path comes from the loaded level through iTweenPath.GetPath(mPathName). A missing path, an empty node array or a null follower all return false and leave the object untouched. Otherwise I call iTween.MoveTo with the nodes, the time and the ease type, and set movetopath to false so the object does not first travel to the path's start. The controller's pause and stop act on iTween per object, so this tween must be the one running on the follower. A test should check that a wedding plays through and that a level without the named path does not break the flow.